The comments on standardIpuAcceptImageSize and ReplaceBackground misdescribe the size the background-replacement copy uses. They call it the full HD NV12 size, but the value is smaller. The comments should state the real size, because readers rely on them when passing frames.

The constant standardIpuAcceptImageSize is 1382400. The comment calls it 1920 x 1080 x 3 / 2, but that product is 3110400. 1382400 is 1280 x 720 x 3 / 2, the NV12 size of an HD frame. The ReplaceBackground comment repeats the error by saying Marshal.Copy throws when the array is shorter than the full HD NV12 size. In fact the limit is the constant. A longer image is not rejected; only the first standardIpuAcceptImageSize bytes are copied. I am fixing the comments rather than the value. The native side probably expects this many bytes, so changing the number would change behaviour.

A test should check three cases. An array exactly standardIpuAcceptImageSize long goes through. A shorter array throws and still frees the unmanaged copy. A full HD array goes through using only its leading bytes.